In ChatManager, the socket error handler is declared differently from its sibling handlers. It is a generic method whose type parameter is named EventArgs. That makes it awkward to hook to the chat socket's error event and hides System.EventArgs. It should take the same handler shape as the others and still log socket errors as warnings.

SocketOpened, SocketConnetRetryAttempt and SocketConnectionClosed all take (object sender, System.EventArgs e). SocketError is declared as SocketError<EventArgs>, so "EventArgs" inside it is a type parameter, not System.EventArgs. That is unclear to read. Depending on how the method is subscribed, it probably relies on type inference or explicit type arguments to bind to the event's delegate, which is fragile. I will make it a plain method with the same signature as its neighbours. I won't keep a generic method or add an explicit type argument where it is hooked up, because nothing in the body needs a type parameter.

The body stays the same: Debug.LogWarningFormat with "### Socket Error : {0} ###" and e.ToString(). I still need to check where SocketError is attached to the socket's error event. If that event passes a specific EventArgs subclass, the handler must stay compatible with its delegate. A test should raise a socket error and confirm the handler runs and logs that warning.